The "play again" test and the "retry" test each repeat the same long run of checks on the board reset: a burst in cell 0, an empty grid, the slot's children cleared, the old tray piece destroyed and the tray refilled. Keep one shared copy so the two tests can't drift apart.

In JobTests, the test that acts "again" and the test that acts "retry" end with the same sequence. It asserts that the last child of Board.slot[0] is named with a "Burst" prefix and that Board.isGridHasItem holds no true. It runs the engine 0.1 seconds and checks slot 0 has no children. Then it runs one more second and checks that the old tray object is null, slot 0 is still empty and Tray(2) has one child. Keeping two copies means a timing change has to be edited twice. Since both tests derive from Play, I'll move the sequence into a protected static helper on Play that takes the old GameObject.

The helper runs the engine itself, so anything a test checks before the timed part has to be asserted before the call. That covers the heard sounds, the score text, Board.score and the panel flags, which stay in each test. The only change in behaviour is ordering. The burst and empty-grid checks now run after those test-specific asserts rather than among them. None of those asserts advance the engine, so this should be harmless. Both tests should still pass unchanged.